The private fields holding the corner-rounding offsets for the normal buttons and the read-only button strip are named with "Rund", a misspelling of "Round". This makes them harder to find and read next to the rounded-rectangle drawing calls. They should use the correct spelling everywhere, with drawing behaviour unchanged.

Two `Point` fields, `MyButtonRundLocation` and `MyReadOnlyButtonRundLocation`, are declared next to their `Shadow` and `Size` siblings. They are set through `TDGlobalSetting.ZoomPoint` and passed as the corner X and Y to `FillRectangleRoundAlpha`, `FillRectangleRoundXColorArray` and `DrawRectangleRoundSize`. The values are right; only the name is wrong. Someone searching for "Round" next to those calls won't find the fields. I'm fixing the spelling rather than inventing a new name such as "Radius", so the names still match the `...Location` pattern of their neighbours.

The fields are private, but they are used from several other source files in the same namespace, probably parts of one partial class. Every use has to change together, or the build breaks. That includes the zoom setup, the read-only strip drawing, `DrawButton`, and the multi-line read-only button painting. No values, argument order or call shapes change. The check is that the project compiles and that buttons look the same as before.